The client-facing LandeTix and casino actions (GetBalance, GetBonos, AceptBono, CancelBono, ClientMvtSport, StartGame) currently act for whatever IdClient or NoMvt the request body names. They should act only for the signed-in client. A body that names another client's id must not expose that client's data. Separately, an UpdateClient request that fails, such as one with no sex chosen, should still answer 500 but must not leave a database transaction open.

Today the tests call GetBalance, GetBonos, ClientMvtSport and StartGame with a bare IdClient in the body, and the bonus actions with only a NoMvt. No credentials are sent, so the controller must take the client id from the request. The fix is to make these actions resolve the client from the authenticated session. Every test then has to send a client's credentials along with any extra fields. I'm adding a helper, AsClient, that wraps a (Id, User, Password, Email) tuple plus optional extra fields. Altenar SportBet and Wallet Launch switch from a plain id to the whole client tuple, and Bonus Post gains it alongside its NoMvt. The key check in GetBalance signs in as a freshly created client and passes IdClient of another client. The answer must be about the caller and never the named client. I expect IdClient 0 and Real "0,00", probably because the fresh client has no balance row yet. I still need to confirm that for the default NewClient().

For UpdateClient, an empty Sex probably makes the handler throw after it has begun a transaction. The error path then never rolls back, and the pooled connection is left idle in transaction. I'd rather make sure the transaction is disposed or rolled back on every path than add a pre-check for Sex alone, because other unreadable values would hit the same leak. The test counts pg_stat_activity rows in state 'idle in transaction' before and after the failing call. It asserts a 500 status and that the count has not grown. It uses <= rather than equality, so other tests' connections finishing at the same time don't cause spurious failures.